In CYDERIO startup mode, a reset against a radio whose region has no matching ini file shows a warning, yet the reset still goes ahead using the current data manager's destination. It should stop after the warning and write nothing to the radio, because that destination may not match the radio's region.

Inside the reset routine, when dataManager.StartupMode is CYDERIO, the code looks for a region that has an ini file. If none matches, it shows Dialog00_31 with a warning icon and disposes formReadFromRadio. Then it falls through. The code after that block keeps running with whatever destination the data manager already holds, and the reset completes against the wrong region. The comment above even describes this fall-through as intended, so the comment has to change as well.

The smallest fix is to return right after formReadFromRadio.Dispose(). That mirrors the "終了" (end) comment already sitting there. I'd rather not try to pick a fallback region, since any guess could write mismatched data. The test should set a region byte that has no ini file (the new test uses image[799] = 7) and invoke reset with RESET_MODE.CONFIGURATION. It should then assert that exactly one dialog was dismissed and that the radio image comes back unchanged.